Several of the tag-taking ToNative wrappers (Leader, FormatOptions, DimensionGeometryOptions, OrdinateDimensionSetting, Solid, CustomFieldNecessaryData) forward to a three-argument method that has the same name as the wrapper. That makes each forwarding call hard to read and easy to mistake for recursion. The workers that do the real conversion are being renamed to a Convert prefix, and once that happens these forwards no longer point at anything. Each wrapper should keep its signature and keep producing the same native value, but call the renamed conversion routine so the build stays whole.

Each of these wrappers takes the proxy by ref, a pointer to the native slot, a ManagedProxyToNativeParameter and an unused _api_proxytype_tag_refclass tag. Its body does one thing: it calls a three-argument method of the same name, such as LeaderToNative(managedObj, nativeObj, convParam), passing managedObj without ref. Overload resolution therefore has to find a non-ref overload under that shared name. For CustomFieldNecessaryDataToNative that overload is the worker holding the null handling: no conversion parameter leaves the slot as it was, an allowed null writes zero, and any other option throws naming the argument.

The problem is that one name now covers two jobs, the thin tag adapter and the real conversion. The workers are moving to the Convert prefix that the FromNative helpers here already use, for example ConvertArcLengthDimensionGeometryOptionsFromNative and ConvertElementFromNative. The CustomFieldNecessaryData worker is being renamed to ConvertCustomFieldNecessaryDataToNative. A parallel set of ref overloads has the same self-named forwarding, and those move to Convert names as well. After the rename, the old calls here either stop resolving or land on the wrong overload, so they have to follow.

I considered leaving the worker names alone and disambiguating with ref or casts at the call sites. That keeps the confusing collision and depends on subtle ref versus non-ref binding, where a slip could resolve to the wrapper itself. Pointing each wrapper at the matching Convert…ToNative name makes the intent clear and copies a pattern this file already follows. I am keeping the wrapper names and signatures unchanged, because whatever dispatches on the tag probably looks them up by those names.

Each worker has to exist under its new name with a non-ref proxy parameter and a matching native pointer type: Leader**, FormatOptions**, DimensionGeometryOptions**, OrdinateDimSetting**, GBRep** and CustomFieldNecessaryData**. For Solid, DimensionGeometryOptions and OrdinateDimensionSetting I still need to confirm the renamed workers are in place. Other callers of the old worker names elsewhere in the project also need a look. Because the worker still receives managedObj by value, any null check inside it sees the same reference as before.

A test should call each tag wrapper and the renamed worker directly with the same arguments and check that both write the same value into the native slot. It should also cover the null cases: with no conversion parameter the slot is left as it was, with the AllowNull option it is set to zero, and with any other option it throws an argument-null exception naming convParam's ArgName. Compiling the file without ambiguous-overload or missing-method errors is the first check.